The native callback bridges in Module1 copy each incoming parameter into a throwaway local, such as channelId_1, reportType_1, sendError_1 or state_1, just before passing it to a conversion helper. These copies do nothing and add noise to code that is already hard to read. Reviewers trying to follow the comments about which conversions sit inside the try block have to look past them. Please tidy these bridges so each parameter goes straight to its converter, without changing any behaviour, return codes or exception handling.

Several bridge methods in Module1 follow the same shape. Each one returns 1 early when there is no handler. Inside a try block it converts a native value with a helper such as hqe, hqf, hqg, hlk or hqo, calls the handler method, and maps the boolean result to eka.result_code.RtlSuccessCode, with true becoming 0 and false becoming 1. In the channel enabled and disabled bridges, the send completed and send state bridges, the reporting files bridge and the error report bridge, the parameter is first copied into a local with a _1 suffix, and only that copy is passed to the converter. Nothing reads the copy again, and the parameters are never reassigned, so the copy adds nothing.

The fix is to pass the parameter itself to the converter and drop the local. I am not pulling the conversions out into a shared helper or moving them outside the try. The comments say the placement matters: a failed channel id or report type conversion has to be reported the same way as a failure in the handler. The file list conversion through idm stays outside the try on purpose. In the error report bridge, gfw still converts the folder path before hqo converts the report type, so that order is unchanged. Every conversion call stays on its line inside the try block, so exception coverage is exactly as before. The comments stay as written, because they still describe the behaviour correctly.

The edge cases are minor. These are value parameters that are read once. Whether a conversion gets a copy or the original makes no difference unless the parameter is passed by reference or changed somewhere in between, and in the code I am editing neither happens. I should still check the method signatures to confirm none of these parameters are ref or out before I drop the copies. The result_1 name in the error report bridge is a separate thing: it avoids a clash with the local result and should stay. No other file needs to change.

Tests should pin down what native callers depend on. A handler returning true should give 0, and returning false should give 1. A missing handler should give 1. A throwing converter or handler should still go through the existing exception path. For OnErrorReportCreated, the handler should receive the converted report type and folder path unchanged.